Level data for Match3 is read from StreamingAssets today. It should be shipped and loaded through the asset bundle system, like the rest of the settings, so levels can be updated without a new build. A level should load from its number alone, and the Match3 tests should keep working with the new source.

Right now the test setup loads only the "settings" bundle and runs the player loop until it reports loaded, with a limit of 100. Levels come from StreamingAssets. Each test's Load step builds creator field data through LevelLoadController.GetCreatorFieldData(level) and then passes that to LoadLevel. Once level data moves into its own bundle, "settings_levels", that step would look for files that no longer exist. The level number is what identifies a level, so I want LoadLevel to take the number and resolve the data from the bundle itself. Callers should not have to fetch and pass the data structure.

The fixture has to request "settings_levels" alongside "settings". The wait condition should require both bundles to be loaded, under the same 100 limit, before the controllers start. Otherwise a test could race the bundle load and find no level. Production code that calls GetCreatorFieldData probably needs the same switch, so I should check for it. The tests should pin down that loading a level by number succeeds after both bundles are up. The header comment should name the bundle as the data source.